The M30 row-name array has no documentation. A reader cannot tell that each name is tied by index to the row codes in m30Sorok. This is easy to miss, because many names repeat. Add a short Hungarian note that explains this pairing, so that later edits keep the two arrays aligned.

The class has three related static arrays: m30Sorok with the row codes, m30Oszlopok with the column letters A to D, and m30SorNevek with the row labels. The labels are meaningful only by position. The entry at each index names the row code at the same index in m30Sorok. Nothing in the code says this. Many labels repeat "Összevont adóalapba tartozó egyéb jövedelem", so the array also looks like a loose list and not a parallel table. Someone inserting a row code could easily forget to insert the matching label.

I am adding an XML doc summary in Hungarian, matching the language of the identifiers. It states that the names follow the order of m30Sorok. I am not restructuring the arrays into pairs or a dictionary, since that would touch every use site and goes beyond a documentation fix. Behaviour does not change, so no test is needed. A check that both arrays have equal length would still be a reasonable guard.